The INN type enumeration has piled up many overlapping names for the same few meanings (UlIp, Any, None, Both, Phys, Physical, Person, Jur, Org and others). Nobody can tell which one to pick or how they differ. Every check, including the SZV-M employee import, should use one small, clear set of meanings.

In the SZV-M import, an employee record with a non-empty INN goes through B2Validators.ValidateInn with InnType.UlIp. When that fails, an Info-level error is added naming the employee, SNILS and INN, and the record is skipped by returning null. An empty INN passes because of the NotNullOrEmpty guard. The name UlIp is unclear, and the same vocabulary problem appears across the client: Any, None and Both in the NDFL mass import and linking code, and ExceptForeigner, TrPfrPerson, Person, Physical, Phys and B2PhyHuman for individuals. I am folding these into AutoDetect, PrivatePerson and LegalPerson.

For this import I choose AutoDetect. UlIp does not clearly mean "individual only", and the other format-agnostic callers move to AutoDetect too. PrivatePerson would probably reject 10-digit INNs that UlIp let through. I still need to confirm that AutoDetect accepts at least what UlIp did here. The empty-INN guard and the message stay as they are. Every other call site has to be updated in the same pass, since the old member names are probably removed. A test should import SZV-M rows with an empty INN, a valid 12-digit INN, a valid 10-digit INN, and a malformed or bad-checksum INN. It should check which rows are skipped and that the message text does not change.